The historical-index image export breaks whenever an image's RelativePath has no trailing backslash. A single folder such as "1901" makes the export throw. "Deeds\1901" does not throw, but it takes the wrong folder as the year part of the archived name. Whether or not the path ends in a backslash, the export should name each file after the last folder of its RelativePath.

Progress reporting is also wrong. The export progress event fires while files are being deleted, not while images are being exported, so the progress shown does not follow the export. It should advance once for each image exported.

Right now the image export splits imageEntity.RelativePath on "\" and builds the archived name from the second-to-last segment. The comment there notes that the path must contain at least one backslash, otherwise the index is -1 and the code throws. That only works for paths like "Deeds\1901\", where the trailing empty segment pushes "1901" into the second-to-last slot. Without the trailing backslash, "Deeds\1901" gives "Deeds", and "1901" alone throws.

I could change the indexing logic, but it is simpler to normalise the input. I will trim all trailing backslashes and then append exactly one, so the split always ends in an empty segment and the existing second-to-last lookup stays correct. Several trailing backslashes collapse to one. An empty RelativePath becomes "\", which no longer throws but yields an empty name part. A Nothing RelativePath would still fail, and that probably deserves a look at how the DAL fills it.

The progress event HistoricalIndexExportProgressChanged is currently published with 0 once for each file deleted in the cleanup loop. That has nothing to do with export progress, so I am moving the Publish call into the image-copy loop. It will fire once per exported image, whether or not the source file exists. Whoever subscribes probably counts these against the max count computed by _RecurseHistoricalIndexEntitiesForExportMaxCount, and that relationship is worth checking.

While I am in here, I am declaring the For Each loop variables over topLevelEntities explicitly as HistoricalIndexListingEntity, so that access to HistoricalIndexListingId is early-bound rather than depending on inference.

Tests should check the following:
- "Deeds\1901", "Deeds\1901\" and "1901" with page 7 all produce "1901-<listing>-0007".
- The progress event fires exactly once per exported image.
- The event no longer fires when files are deleted.